The Bosch new-solenoid pulse profile no longer fits the shared model API. Across the model layer, the base helpers and members have been renamed: the SQL select helper, the pulse profile type property and the enum values. This class still uses the old names, so it does not build. Its database loading and its constructor defaults need to use the current API, with no change in behaviour.

Today this class loads its row through GetDataTable. It builds the query from string-table fragments plus Name and Id. For each returned row it writes the values into UBoost, ProfileType, IBoost, UNorm, IBeginning and the other fields. Its constructor sets ProfileType to CrPulseProfileType.BoschNewSolenoid and Name from the string table. The sibling test-plan classes are moving to GetSQLSelectResult, and the test-plan and manufacturer classes to upper-case enum members such as TESTPLAN_TYPE_CHECK and MANUFACTURER_BOSCH_NEW. So the base class probably exposes GetSQLSelectResult, a PulseProfileType property and a PULSE_TYPE_BOSCH member now, and this file has to follow that naming.

I'm keeping the change mechanical. The query text, the column keys and the loop stay as they are. If several rows come back, the last one still wins. If no rows come back, the properties keep their earlier values. I still need to confirm that CrPulseProfileType really defines PULSE_TYPE_BOSCH, and that no other caller still reads ProfileType. A test should construct the profile and check that PulseProfileType is PULSE_TYPE_BOSCH. It should also load from a table fixture and check that the fields are filled from the last matching row.